Objects that keep weak bookkeeping, such as lists of weak references or caches keyed by collectable objects, have no shared way to tidy themselves. Dead entries pile up until some unrelated call happens to prune them, and each such type would have to hook garbage collection itself. We want one runtime-level facility that lets these objects be cleaned after every full (generation 2) collection and also lets them ask for a cleanup on their own. Cleanup must never run on the thread that asks, and repeated requests should be merged.

Today CleanupManager only handles ITrimmable objects. It holds them weakly, and its static constructor registers a Gen2GCCallback that queues Trim(TrimMode.Gen2) on the thread pool. That fits objects that release memory on demand, but not objects whose own bookkeeping goes stale as other objects die. I am adding an abstract CleanupSource. It keeps an interlocked pending flag, so RequestCleanup queues work only on the 0→1 transition. PerformCleanup clears the flag before running OnPerformCleanup, so a request made during a cleanup queues another one.

I am not folding this into ITrimmable and the weak list. A cleanup source is long-lived infrastructure that the caller adds and removes explicitly, so CleanupManager holds sources strongly in a separate list until RemoveCleanupSource is called. The Gen2 callback then calls RequestCleanupOfAllSources. That copies the list under sync and calls RequestCleanup on each source outside the lock, so a source that re-enters Add or Remove cannot deadlock. QueueCleanup always goes through ThreadPool.UnsafeQueueUserWorkItem with preferLocal false. That keeps cleanup off the caller's thread, which lets a source request it while holding the lock its own cleanup takes. It also avoids running real work inside the GC callback.

Tests should check three things. Many RequestCleanup calls before the work runs should produce a single OnPerformCleanup. A request made inside OnPerformCleanup should produce a second one. After RemoveCleanupSource, a forced full collection should no longer trigger cleanup, while a registered source still gets cleaned. The types that should derive from CleanupSource still need a look and need wiring up.